Searching the withdrawal screen is broken in practice. Typing "Rosa" or "Control" in the search box shows nothing, because any capital letter in the search text keeps requests and authorized people from matching. Typing before the lists have loaded can crash the screen. The screen can also stop refreshing for good: after leaving it mid-load, after a failed student reload, or after a network error, later reloads silently do nothing and the loading indicator may stay up. Search should ignore letter case, be harmless before the lists exist, and reloads should always recover.

Today FiltrarSolicitudes lowercases the motive, comment, description and state uuid, then checks whether they contain the search text exactly as typed. Its own comment admits the consequence: typed capitals never match. FiltrarAutorizados has the same flaw in `NombreCompletoAutorizado.ToLower().Contains(texto)`. Both filters end by calling filterList on an adapter that only exists once CargarSolicitudes or the authorized loader has run. An early keystroke therefore dereferences a null adapter.

For the requests filter I'll lowercase `texto` once at the top of the method. Every comparison there runs against a lowercased field, so one normalisation covers them all, the state uuid included. The authorized filter is different. Its second condition compares `Estados[0].Uuid == texto` exactly. Reassigning `texto` to lowercase would quietly change that equality, so there I lowercase only the argument to Contains and leave the uuid check alone. I'm sticking with ToLower, not an invariant variant, so the search text is normalised the same way the fields already are. For the adapters, a null-conditional call is enough. If nothing is loaded there is nothing to filter, and the next load will show the full list anyway. A null `texto` would still throw on ToLower, but the callers probably pass the edit text's contents, which shouldn't be null. That still needs a look.

The reload problem sits in recargaDatos. It returns immediately while `_cargandoDatos` is true, and the comment says only the reloadAlumnos-true branch clears it. Three exits leave the flag stuck. One is the haveToCancelTasks early return set by OnPause. Another is the reloadAlumnos-false branch, which goes back to the main menu. The third is any exception from the chain of awaited downloads: GetCargaInicialConfig, GetSolicitudesAlumno, the two GetAutorizadosAlumno calls, and GetMotivos. That last case also leaves the pull-to-refresh spinner and possibly the loading overlay showing.

A try/finally that clears the flag looks tempting, but it's wrong here. On success the flag is cleared later, inside the UI-thread callback after reloadAlumnos. A finally around the downloads would clear it before the views are populated and allow overlapping reloads. So I'll clear the flag explicitly on each exit instead. The downloads go inside a try. The catch logs the message, clears `_cargandoDatos`, and on the UI thread turns off `refresher.Refreshing` and, when `mustShowLoading` is set, calls ShowLoading(false). It then returns. I use `_activity?.RunOnUiThread` because after a failure the fragment may no longer be attached. The cancel path and the reloadAlumnos-false branch each get a one-line reset. The flag's comment should also change to say every exit path resets it.

Edge cases to keep in mind start with a failure partway through the downloads. Earlier stores have already been written, because EliminarConfigsIniciales ran before the try, so the local config may be cleared without being replaced until the next successful reload. That's not worse than today, but worth knowing. The catch deliberately doesn't touch the lists. A pause during the downloads followed by a resume should now allow a fresh reload instead of a permanent no-op.

The UI script for this screen should pin down case-insensitive search on both tabs. With the authorized tab selected, typing "Rosa" should leave exactly one row, Rosa Lagos Mena | Abuela. Switching back to requests and typing "Control" should leave one row, Control dental. Both searches use a leading capital and fail today. It would also be worth checking that reload still works after a simulated network error or after pausing mid-load, and that searching before the first load doesn't crash.